039's VertX input editor needs to know which board a VertX input sits on, but an input currently exposes only its index on that board (InputID). Each input should also report its board, as the first part of its UniqueID names it, and report Unknown when that part names no board.

Right now the input descriptor gives 039 only InputID, which is just Index. The output descriptor is getting a settable Board of type BoardType. Its XmlData setter reads the board from the first part of a "Board_interface_index" UniqueID, falls back to BoardType.Unknown when Enum.TryParse fails, and then rewrites UniqueID as "Output_interface_index". That rewrite means the board name does not survive in UniqueID, so computing Board from UniqueID on demand would not work. I am therefore giving the input the same plain settable Board, so the input and output descriptors look alike to 039's editors.

The property alone only holds the board. Whatever builds or parses an input from its device XML, probably the unit descriptor's build path, still needs a look to make sure it fills Board in the same way. A fresh input reports the enum's default value, so I need to check that BoardType.Unknown is that default. A test should build an input from a "V300_2_5" UniqueID and expect Board to be V300, and an unrecognised first part should give Unknown.